When a player leaves the game sitting in the main city without moving or touching anything, it keeps running at the full game frame rate indefinitely, which wastes battery and heats the device. After a stretch of inactivity in the main city, the game should drop to the lower UI frame rate. The first move or touch afterwards should restore the normal game frame rate right away.

TimerSys already records m_lastOperateTime from realtimeSinceStartup whenever ChangeFpsWatchState is called on a move or touch, but nothing reads that value, so the idle watch never acts. I plan to add a check to the per-frame update alongside UpdateTimerEvent, UpdateFrameEvent and UpdateHeartBeat. When the current state is MainCityState and the time since the last operation reaches an idle threshold of 30 seconds, it calls GameRoot.SetFPS with ms_uiFPS. A bool remembers that the rate has been lowered. That keeps SetFPS from being called every frame and lets ChangeFpsWatchState restore ms_gameFPS only when there is something to undo, so ordinary taps don't call SetFPS repeatedly.

The main edge case is leaving the main city. Other states set their own frame rate, so outside MainCityState, or when GameRoot.Instance is null, I only clear the flag and return. A later touch then won't force the game FPS over whatever that state chose. One side effect to keep in mind is that on re-entering the main city, the idle timer is still measured from the last touch, so it can lower the rate almost immediately. I probably need to check whether entering the main city counts as an operation. A test should pin down four things: no change before 30 seconds, a single drop to UI FPS at the threshold, a restore on the next touch, and no SetFPS calls outside the main city.